Saving a GDML document accepts write hooks keyed by node type, but nothing checks that a hook actually takes over writing for its type. A hook should decide per node whether the default writing happens, and should receive its user data. Without a test, a regression in that behaviour would go unnoticed.

`GdmlFile.SaveToFile` has an overload that takes a dictionary from `Type` to `GDMLWriteHook`. Each hook carries a `handler` and a `userData` value. The handler gets the node, the writer, the saver, a `writeDefault` callback and the data. The intent is that a hook replaces the normal writing for its type, and the default output happens only if the handler calls `writeDefault` with a `WriteDefaultEventArgs`. Existing tests cover plain and packed saving but not this path. I don't want to change the save code, only pin its behaviour down.

The test starts from the `Machine()` document and adds a second `V1.Configuration` named "Other". It registers a hook for `V1.Configuration` that delegates to `writeDefault` only when the name equals `userData`. It saves to a flat file, reloads it and asserts that the configurations read back are exactly "Other".

That one assertion covers three things:
- The hook replaces the default writing, because a skipped node must be missing.
- Delegation still produces a readable node.
- `userData` reaches the handler.

I still need to confirm that `Machine()` already holds a configuration with a different name. Otherwise the "skipped" half proves nothing.